The shared resource enums in AddinService now have consistent PascalCase member names: for example `ResourceJoint.All`, `Bottom` and `Sidebar`, and `ComposePartType.Close`. This resource player panel view model still uses the old spellings, so it no longer builds against the updated library. I want it to compile again using the new names, with exactly the same behaviour as before. The default joint, the bottom-bar and sidebar visibility rules, and the lookup of the close handler should all stay as they are. Nothing a user sees should change.

This view model uses the old enum member names in three places. The method that works out a resource's joint returns `ResourceJoint.ALL` in three cases: when `TypeInfo` is null, when no derived view class is found, and when no `resourceTypeAttribute` supplies a joint. The visibility update masks both `joint` and `resourceInfo.Joint` against `ResourceJoint.BottomBar` to set `BottomVisibility`. It masks `joint` against `ResourceJoint.SideBar`, together with a non-null `Id` check, to set `SidebarVisibility`. The close lookup asks `ResourceDeriveClassStorage.GetDeriveClass` for `ComposePartType.ViewClose`. Those members were renamed in the shared enums, so every one of these references breaks.

I am updating the call sites to `All`, `Bottom`, `Sidebar` and `Close` rather than asking for old-name aliases in the enums. The other panels and components are moving to the new names in the same sweep. Keeping both spellings would leave two names for the same bit flag or part type, and the inconsistency would come back. `ResourceJoint.TitleBar` and `ComposePartType.View` keep their names, so those references stay untouched. The sidebar comment is still accurate, because the rule itself does not change.

The real risk is in the values, not the names. `BitUitls.IsContainMask` works on `(int)` casts. `resourceInfo.Joint` and the `Joint` on the attribute may be persisted or declared elsewhere. So `All`, `Bottom` and `Sidebar` probably need the same numeric values that `ALL`, `BottomBar` and `SideBar` had, and I still need to confirm that in the enum definition. The same goes for `Close`: the close-handler lookup only works if the classes registered for that part type were updated too. I also need to search the project for any remaining old names.

A test should check three things. The joint method returns the all-flags value when type info is missing. The bottom and sidebar visibility results are the same as before for a few mask combinations. A registered close handler is still found.